The UI prompts element still stores its owner, device, settings, cover type, id and list flag through the old property-style setters and `onIsList_Get`/`onIsList_Set`. The shared base class is moving to a new accessor API, so this element has to follow to keep compiling and behave as before.

The prompts constructor saves its arguments through `owner_Set`, `device_Set`, `settings_Set`, `coverType_Set` and `Id_Set`. It stores the list flag with `onIsList_Set`. `establishAttributes` reads that flag back through `onIsList_Get`, both for the console trace and for the branch that checks `settings.promptClick`. The base class is replacing these with setter methods (`setOwner`, `setBaseDevice`, `setSettings`, `setElementType`, `setElementId`) and numbered flags. Polling, pin code, relay, radial gauge and screen are moving to the same calls, and the relay element already maps `isList` to `setFlag1`/`getFlag1`. So I store the list flag with `setFlag1` and read it with `getFlag1`.

The order is important: `this.settings.coverType` is read right after `setSettings`, so settings must be set first, as it is now. A null `settings` would throw, the same as before. I'm not adding null-safety here, even though polling uses `settings?.coverType`. Flag1 must not be used for anything else in this class, so I still need to check the rest of the file for other uses of the old accessors.

A test should build the element with `isList` true and with it false. It should check that `establishAttributes` takes the list branch only when the flag is true, and that `Id` and the cover type come through unchanged.